When a traffic car is first set up, the random car it shows is picked into a local variable that hides the `currentcar` field of the same name. The field is never set then, so anything that later reads it may point at a different prefab than the one actually active. The respawn loops also reuse the name `currentcar` for their loop variable. On top of that, the comments on `speed` and `currentspeed` are swapped. The field should always hold the index of the visible car, and names and comments should say what they mean.

In the setup block, every prefab in `carprefab` is turned off. Then the code declares `int currentcar = multipleCars ? Random.Range(0,carprefab.Length) : 0` and activates `carprefab[currentcar]`. Because that is a new local, the class field `currentcar` keeps whatever it held before, on the first run its default of 0. A comment there even says the local is separate from the field. So after the first spawn, with `multipleCars` on, the field and the active car can disagree. Code elsewhere in the class that reads the field probably works on the wrong prefab until a respawn finally assigns it. I still need to check which readers rely on it.

The fix is to assign the field rather than declare a local, keeping the same expression. That includes the fallback to 0 when `multipleCars` is off. I won't add a second variable and copy it into the field. One name that means one thing is the point. The two respawn paths already assign the field correctly, via `currentcar = Random.Range(0, carprefab.Length)`. Right after that, though, each declares `foreach (GameObject currentcar in carprefab)`. The loop variable is a GameObject that hides the int field for the body of the loop. It works, but it reads as if the index is being overwritten. I'll rename it to `car`, matching the setup loop, and drop the comment that explains the shadowing. The indexing after the loop, `carprefab[currentcar]`, then plainly uses the field.

The comments need the same care. The summary says `speed` is the target picked per spawn and `currentspeed` is the value actually used, kept within 0..speed. The inline comments say the opposite, so I'll swap them. The comment on `currentcar` mentions only the random case, but the setup uses index 0 when `multipleCars` is off. It should describe the car shown from `carprefab`.

Edge cases: with `multipleCars` off, the field is now set to 0 explicitly, which matches its default, so nothing changes there. `Random.Range` with int arguments excludes the upper bound, so the index stays valid for a non-empty `carprefab`. An empty array would fail exactly as before. A test should enable a traffic car with `multipleCars` on and several prefabs. It should then check that the field indexes the one prefab that is active, both after setup and after each respawn path.